The person list used when assigning Schliessmedien needs a test that pins down its filtering. Only persons marked for deletion should be left out. Everyone else must appear, sorted by surname, so that nobody eligible goes missing from the assignment dialog.

PersonManager has GetPersonsForSchliessmedienAssignmentAsync, and the existing list tests check general filtering, such as the text search that narrows the result to "Meier". Nothing yet checks that the assignment list excludes only persons whose Loeschkennzeichen is set. Without such a test, a broader filter added later, or a filter dropped entirely, would go unnoticed. I still need to check how the method builds its query.

I am adding a fact to PersonManagerListTests. It sets the flags directly with ExecuteUpdateAsync: Meier gets false and Ohne gets true. Doing it this way keeps the seeded fixture unchanged for the other tests. The fact then asks for page 0, size 10, sorted by Nachname ascending, with both filters null. The expected result is exactly Albrecht, Meier, Zeller, in that order. That pins three things: the flagged person is missing, Meier's explicit false keeps Meier in, and the sort holds. This relies on the seed data having only those four surnames, which I should confirm.